In the CREATEELEMENT dialog, the line, triangle and quad drawing modes take typed "x,z" points, but no element comes of them. Each set of points should make one element: two points for a line, three for a triangle, four for a quad. The corner nodes should be reused where they already exist. The new element should take the element type, attribute and mesh set chosen in the dialog. Today these modes cannot build a mesh by hand.

Right now ViewCtrl only passes typed points on to whoever listens through SendPoints, and it reports the end of CAD mode through SendCadModeEnded. In the L, T and Q modes of CREATEELEMENT nothing gathers those points into corners, so no element is ever made. I'll keep a list of pending node keys in ViewCtrl. For each point I look for an existing node in meshAdapter.NodeTable at the same x,z, within 1e-9, and make a new node only if none is found. That way shared corners join adjacent elements instead of stacking duplicate nodes. When the list holds 2, 3 or 4 nodes, depending on the mode, I call MakeElem with the mainAdapter's CreateDialog1DElemType, CreateDialogAttrKey and the mesh key of CreateDialogMeshName, then clear the list.

That mesh name does not exist yet. MainAdapter needs a setter for it and must reset it along with the other options. The dialog's mesh-set combo box has to push its text into that setter. The command line must route L, T and Q points here as well as to SendPoints. SendCadModeEnded clears the list, so half-drawn corners never leak into the next session. A test should pin down the corner count for each mode, reuse of an existing node at a matching point, and that ending the mode drops any partial corners.